Where the status-bar text for audio duration gets set, the code puts the formatted duration in a throwaway local (`dAudio`) before concatenating it. This happens in two places. We want the same status text with less clutter, to match the similar cleanups across the codebase.

In one branch, the code reads `audioPlayer.Duration` into `dureeAudio` and formats it with `utilitaire.secondeToString`. It stores the result in `dAudio`, then sets `barreDeStatuts.Panels[2].Text` to "Audio : " plus that value. The other branch does the same with 0.0, so panel 2 still shows a zeroed duration when no audio is loaded. Each `dAudio` is used only once, so it adds nothing. I'll inline the call into the concatenation in both places. The strings stay exactly as they are, including the missing spaces around "+" in the second branch.

I'm keeping `dureeAudio` because the comment above it refers to the duration. Inlining `audioPlayer.Duration` as well would gain little. The same pattern is being removed in related spots: the video panel, the audio file path, the metronome tempo, the web link, and the helper return values. A test should check that panel 2 reads "Audio : " followed by the formatted duration in both branches.